The synthesised peak-composition profile can come out wrong, and the caller does not get back the coefficients the fit found. When a coefficient array is passed in, it is treated as input. An array that callers fill afterwards then draws a flat or wrong curve. The profile should always use the fitted coefficients, and those coefficients should be returned to the caller.

GetResultProfile now takes the caller's coef as the coefficients to use whenever its length is one more than the number of resampled standards. Only otherwise does it fall back to this.coefficients. Callers ask for the profile right after Calculation and probably pass an array that they expect to receive the fitted values, so it may still be empty or zeroed. A matching-length array therefore overrides the real fit. There is a second fault. If no calculation has run and coef does not match, c is null and the loop fails instead of returning nulls.

I will always build from this.coefficients, and return null wavelength and intensity when either resampled or coefficients is null. When coef has exactly the coefficients' length, I copy the fitted values into it. An array of any other length is left as it was. The doc comment has to say coef is an output now. A test should build a peak composition from known standards and check that the recovered coefficients come back near the scales used. It should also check that the profile matches them.